The plan renderer no longer builds against the updated shared model. The image-type and mode enumerations it uses have been renamed to shorter names, and it still refers to the old ones. The references to `Matrix` and `Blend` are also now ambiguous. I want this renderer brought in line with the new names, with nothing else changing. Every seat-state texture should keep resolving to the same image as today, and the invalid-seat overlay should still appear in the same plan mode. Until this is fixed, nothing in the seating-plan display can ship.

Right now the renderer picks every texture through `GetTexturePourNiveauZoomEtType`, passing a `TypesImage` member in the old `TYPE_IMAGE_*` style. Examples are `TYPE_IMAGE_FAUTEUIL`, `TYPE_IMAGE_PAYE`, `TYPE_IMAGE_SUR_COURS` and `TYPE_IMAGE_ACCES`. The background load calls `RenderModel.GetImageDataPourNiveauZoomEtType` with `TYPE_IMAGE_FOND`. The draw loop enables the invalid texture only when `RenderModel.Mode == Modes.InterventionPlan`. Those enum members have been renamed in the model, so every one of these references is now a compile error.

The fix is a one-to-one mapping from old member to new, and I must be careful not to change meaning along the way. Some renames are obvious: Fond, Fauteuil, Strapontin, Edite, Exporte, Fnac, Web, Handic, Selection. Others are less literal: the paid image becomes `Euro`, "sur cours" becomes `EnCours`, the access image becomes `ImageAcces`, unavailable becomes `Indisp` and reserved becomes `Reserve`. I should confirm each of these against the enum definition rather than trust the names alone. The file has two properties returning the exported image and two returning the unavailable image. I keep those duplicates exactly as they are, because changing which image a property returns is not part of this work.

The mode check is the part I'm least sure of. As far as I can tell, `Modes.InterventionPlan` corresponds to what is now called `Modes.Salle`. If that mapping is wrong, the invalid-seat overlay would quietly render in the wrong mode. It would not fail to compile, so it deserves a direct look at the enum and its other callers.

The new `Microsoft.DirectX.Matrix` and `Microsoft.DirectX.Direct3D.Blend` aliases fix the ambiguity. It probably comes from another imported namespace that now also exposes types named `Matrix` and `Blend`. I could fully qualify each use instead, but there are likely many uses scattered through the rendering code. A pair of using aliases at the top pins the DirectX meaning everywhere with the least churn, and it keeps the existing call sites readable. I should check whether any use actually wanted the other `Matrix` or `Blend`. That seems unlikely in a Direct3D renderer, but worth a check.

I also can't keep the old names alive through constant aliases on the enum. That would leave two vocabularies in play, and the other files are already moving to the new names. Beyond this file, any other code that still switches on `TypesImage` or `Modes` needs the same treatment. That includes the model that maps image types to files per zoom level, and anything that persists these values. If the enum's underlying numbers changed along with the names, stored data or the VB6 interop side could break. I need to confirm that only names changed, not values.

A test should pin down the mapping rather than just compilation. For each texture property, it should assert the expected image type is requested from `GetTexturePourNiveauZoomEtType`, including the two pairs that share an image. It should also confirm the background request still uses the background type for the current `NiveauZoom`. Finally, it should check that the invalid texture is bound only when the model is in the `Salle` mode and not in the others.